The search cache code in SearchCacheService copies the `exact` parameter into a local alias that adds nothing. It also stores the built cache area in a variable only to return it on the next line. Both make the search path harder to read. The wanted outcome is the same behaviour with less indirection, so future changes to the search flow are easier to follow.

In the search method, `exact` is assigned to `cacheExact`, and that alias is then passed to `area.Search`, `Validate` and `SearchUpdated`. Nothing reassigns or changes it between the copy and those calls. A reader is left wondering whether the cache search is meant to use a different exactness than the caller asked for. At present it does not. The name hints at a planned distinction that never happened. I'll pass `exact` straight through at all three call sites. Keeping the alias with a comment is the other option, but that would only explain something that isn't there.

The cache-building method is similar. It puts `new CacheArea(def, cacheEntries)` into `area` and returns it right away, so I'll return the new object directly. Neither edit changes the order of the calls or their arguments, so behaviour stays the same. Existing tests for exact and non-exact searches should keep passing. A useful check is that an exact query still yields exact-only results from the cache, the validation step and the updated-records query.